Callers of the generic database handler have to pass arguments they rarely care about. Get and GetNullable demand useLock, and ReadFromIds demands a top value. Ordinary unlocked reads should work by passing just the id, and id-list reads by passing just the list and column. One caller currently fails to compile against ReadFromIds.

Today Get<U> and GetNullable<U> take useLock as a required bool, even though the trailing version is already optional. ReadFromIds requires defaultTopValue before its optional orderBy and extraWhere. So a caller that wants an unlocked read, or an ordered id lookup without a top limit, still has to spell out false or a number. The party ordering code calls ReadFromIds with a named argument sortBy. No parameter has that name; the method calls it orderBy. It also leaves out defaultTopValue, so it cannot bind as written. I'll make useLock default to false and defaultTopValue default to 0, and fix that call to use orderBy.

Adding overloads is the other route, but defaults keep one signature and cost nothing for existing positional callers. What 0 means inside ReadFromIds still needs a look, probably "no top limit". The team methods GetParties, GetMembers and GetAdministrators get the same treatment for activeUsersOnly. A test should check that Get(id) behaves like Get(id, false), and that the ordering lookup returns rows sorted by SequenceNumber.